A map overview class can download its image, and a custom overview can be deleted, but nothing saves a new or changed overview. Its map_overviews database row is never written, and the image never reaches the FTP location that deleteCustom removes it from. Overviews should persist, so a custom overview can be saved and then found again by name.

Right now the overview class loads its data and can fetch its image through m_downloadFile, which branches on m_custom. Nothing goes the other way. I need two protected helpers. The first writes the row keyed by Name, holding Filename and the Custom flag. It uses SQLManager.execInsertOrUpdateCommand, so a repeat save replaces the row rather than failing on a duplicate key. Custom is built as an SQLVar with setValue from the boolean, because SQLManager passes values as text. The second helper encodes m_image as a JPEG into a MemoryStream and uploads it to the same directory that deleteCustom removes files from, under m_filename.

A test should pin down the insert-or-update behaviour: saving the same name twice leaves a single row holding the latest values. The callers that invoke these helpers are probably a public save path, and that still needs a look. I also need to check that m_image is non-null before uploading.